Several UI tests read the game log by opening it with its toggle, and each spells out the same click sequence by hand. Some close the log again and some leave it open over the village for later steps. Every test should read the log the same way and leave the screen as it found it.

Right now ScalesTests reads the log by sending the click on Game/gameLogGUI/toggleActionButton, a one-second wait and a screen dump, and never clicks the toggle again. EventTests and BirthTests do the same. BuildTests and BuildingActionTests also click it closed, and BuildingActionTests already has a private static GameLog helper that does exactly that. A log left open probably covers part of the village, so later clicks or hovers in the same session could land on it. Either way, the tests behave differently for no reason.

I'll move that helper to ContinueTests as an internal static method, since the other shared steps (PassTurn, Click, ClosePopup) live there. Then I'll point ScalesTests and all the other callers at it. In BirthTests, "objects Creature" moves to its own Send, issued after the log closes. The object listing probably doesn't depend on the log's state, but that's worth a check. The existing assertions on log lines such as "The Crows has come" still have to pass, because the screen is taken while the log is open and before it closes.